In `PdfCMap.GetPredefined`, the local that holds the predefined CMap chosen from the name is called `driveStack`. The name has nothing to do with CMaps, so anyone reading or debugging the lookup for names like "/Adobe-Japan1-UCS2" or "/UniGB-UTF16-H" has to stop and work out what it means. Please rename it so it says what it holds. Behavior must not change: each supported name should still return the same CMap, and unsupported names should still throw `NotSupportedException`. This is a readability cleanup only.

`GetPredefined` takes a CMap name and switches on it. Each case calls a builder and assigns the result to a local named `driveStack`, which is then returned. Some cases share one builder: "/Adobe-Japan1-UCS2" and "/Adobe-Japan2-UCS2" do, and so do "/90ms-RKSJ-H" and "/90ms-RKSJ-V". Any other name reaches the default branch and throws `NotSupportedException`. The local's type is `PdfCMap`, but its name suggests something about drives or stacks. It is unclear why it was named that way, and it makes the method harder to read than it needs to be.

I will rename the local to `cmap` throughout: the declaration, every assignment in the switch, and the return. That keeps the method's shape as it is. I also thought about restructuring it, either returning straight from each case or using a switch expression. Both would remove the local entirely. But the request is only about naming, and a structural rewrite widens the review for no real gain. Most of the builder methods have odd names too, such as `BatchBuildDirectory`, `CheckMenu` and `HideImage`, and they don't describe which CMap they build. Renaming them would help, but they may be referenced elsewhere in the project, which I would need to check first. So I am leaving them alone for now and keeping this change to the one method.

The rename is local to the method, so no callers are affected. The behavior of the switch is untouched: the same case labels, the same fall-through groupings, and the same default throw. The local still starts as null, and every non-default path assigns it before the return, so a null return only happens if a builder itself returns null. That is unchanged either way.

A test would pin down the mapping itself, so that a later cleanup of the builders can't quietly break it. It should check three things. First, each supported name returns a non-null `PdfCMap`. Second, aliased names such as "/GBK2K-H" and "/GBK2K-V", or "/UniJIS-UCS2-H" and "/UniJIS-UTF16-H", resolve equivalently. Third, an unknown name still throws `NotSupportedException`. Because this is a pure rename, those tests should pass both before and after the change.